In the limb-hit handlers, the code fetches a BodyComponent into a local variable and then casts it back to BodyComponent before calling Shooted. The hip joint setup casts playerController.bodyComponent the same way. These redundant casts are noise and make readers wonder whether the types differ. Remove them, leaving behaviour the same.

In UpLimbHited and DownLimbHited, the last step after bulletScprit.Remove() is to call Shooted(bulletScprit.transform) on the limb's BodyComponent. Today each handler does this by storing GetComponent<BodyComponent>() in a local and then casting that local to BodyComponent again. GetComponent<BodyComponent>() already returns that type, so the cast does nothing. DownLimbHited already calls downLimb.GetComponent<BodyComponent>().Rgdbody2D directly in its force branch. I'll use the same direct form for Shooted in both handlers and drop the locals. The joint setup in BodyComponent has a matching cast on playerController.bodyComponent, which a comment there already calls redundant. Removing it probably relies on that field being declared as BodyComponent, so I should confirm the declaration.

The call order stays the same: Remove, then Shooted with the bullet's transform. Behaviour should not change. A null component would still throw, just at the same call. A test could check that a hit on each limb type still reaches Shooted after the bullet is removed.